When a DADSU fraction is excluded or deleted from the page, two things go wrong. Its entry stays in the tab grids' context menu, so users can still pick a fraction that no longer exists. The employees who were assigned to it also keep their assignment in the working list, which leaves stale state. Removing a fraction should leave no menu entries and no employee assignments pointing at it.

The context-menu cleanup only loops over _contextMenuExcludedGrid.Items to find the item whose Tag is the fraction. The comment says outright that the matching entry in _contextMenuTabGrids is left in place. I'll also look up the item in _contextMenuTabGrids whose Tag references the same dadsuFraction and remove it. I'll use a Cast/FirstOrDefault lookup rather than a second loop. That lookup runs before the early exit on itemToRemove == null, so the tab-grid entry is removed even when the excluded-grid menu has no match. The comparison stays reference equality on Tag, the same as the existing loop.

The second problem is in the fraction removal path. It builds excludedSalaries by wrapping each entry of dadsuToRemove.SalariesDADSU in a new SalarieDADSUDTO. _excludeEmployeesTMPList then clears AffectedDADSU only on those fresh copies. The objects in _resultSalariesList keep pointing at the deleted fraction. Instead I'll iterate _resultSalariesList and pass the actual DTOs whose AffectedDADSU == dadsuToRemove, so the real working objects get cleared. This relies on the working list holding every employee of the fraction, which is probably true but worth confirming. A test should delete a fraction and then assert two things: no entry in _contextMenuTabGrids still carries that fraction as its Tag, and no salarie in _resultSalariesList still references it.